In the tip popup's outside-tap handling in TipGuShenItem, the booleans that decide whether to call ClosePopItemUI are named flag and flag2. A reader cannot tell what they mean without tracing every branch, which makes the close-on-outside-click logic hard to review or change safely. I want the mouse and touch paths to say plainly what they track, with exactly the same behaviour as today.

This method handles mouse and touch input separately. For the mouse, on a left-button press it raycasts from UICamera.mainCamera through the pointer. It starts with a boolean set to true and clears it if any hit collider is m_BgIcon's game object or, when it is not null, m_ButtonGo. If the boolean is still true, it calls ClosePopItemUI. The touch path does the same for each touch. It also clears its boolean and stops early when a touch's phase check matches, which includes Ended or Stationary. It stops looping over touches once one is judged outside, then closes if that holds. Both booleans really mean "the input landed outside the popup". The names flag and flag2 hide that, and they also make the two paths look more coupled than they are.

I am only renaming them, flag to isClickOutside and flag2 to isTouchOutside. I am not merging the two raycast loops into a shared helper. A helper is tempting because the code repeats itself, but it would change the control flow, and I want this step to be plainly behaviour-neutral. Every assignment, every break and every condition stays as it is, including the early touch-phase exit. No other file refers to these locals, so nothing else has to change. A check should confirm that tapping m_BgIcon or m_ButtonGo keeps the popup open and that tapping elsewhere still closes it, for both mouse and touch.